In the China build, converting between OPUS product IDs and CIS SKUs does nothing: each function just returns its input. Purchases therefore go to the store under the wrong identifier, and completed deals cannot be matched back to products. Both directions need to resolve through the product table.

Today ExchangeOpusIdToCISsku and ExchangeCISskuToOpusId in IAPCN are stubs marked with a TODO, and each returns its argument unchanged. The new unlock dialog is about to rely on them. It turns the product's iap_id into a SKU before calling PurchaseItem, and it turns each deal's PayItem back into an OPUS ID for ProductManager.AddProductByGoogleData. With the pass-through stubs, both steps are wrong. The mapping already exists in the IAP data, where each row holds iap_id (the OPUS ID) and id (the CIS SKU). So I'll look rows up through GoogleDataLinker's IAPDataView, using GetIAPData for the OPUS ID and GetIAPDataById for the SKU, rather than keep a separate table by hand.

For edge cases, a null or empty input and an unknown key both return null instead of echoing the input. An echoed input would hide bad data. The reverse direction also returns null when the row's iap_id is empty. Callers may need a look for how they handle null. A test should check a known pair round-trips both ways, and that unknown or empty values give null.